The arcana book screen passes the wrong kinds of values to two shared services. The header back-button setup, done both at startup and again in OnEnable, is given scenario-header modes and a title-photo type instead of the header's own button type and operation state. The arcana item lookup for the synthesis check relies on a card-type constant that is probably not the item category id. The screen needs to build against the current header and item-data APIs and behave the same.

Right now this screen calls GameSystem.header.SetBackButton with ScenarioHeader.HeaderMode.BackButton and a cast of ScenarioHeader.HeaderTitlePhotoType.card_list. It does this in two places: once when the buttons are first wired, and again on enable, because other screens can change the header while this one is hidden. Those values come from a different header's enums, so the call is probably not resolving to what the shared header expects. I want the back-button type and the normal operation state from Header.Header, cast to int. Both call sites have to change together, or the header ends up different depending on how the screen was reached.

The synthesis check builds arcnaList from GetArcanaItemList((int)ArcanaManager.CardType.Item). It maps each id through arcana_garment.get, and ids with no garment become null and are skipped in the count. I am not sure that card-type enum is the category the item data uses. The item category this screen needs is 2, so I pass 2 directly instead of going through a constant I cannot confirm. Nearby battle and shop code is getting the same kind of cleanup, swapping stale enum references for current ones or plain numbers. The null-skipping and the mix_count of 22 stay as they are.

A test should open the screen fresh and also re-enable it after another screen has changed the header, and check that the back button appears in its normal state both times. It should also give the user 22 or more arcana items of one rarity and check that the synthesis check still turns mixable on.